In the version-150 upgrade step (`Upgrade150`), the local helper applied to every transaction line array is called `removeObsoleteItems`. That name probably does not describe what the helper actually does to the lines. Judging from the helper's body, it replaces control accounts on transaction lines rather than removing obsolete items. Anyone reading or debugging the upgrade gets the wrong idea of what it does to payments, receipts, expense claims, invoices, credit and debit notes and journal entries. The helper should carry a name that matches its real effect. The upgrade's behaviour and the objects it reports as changed must stay exactly as they are.

`Upgrade150` defines a `Func<TransactionLine[], bool>` lambda that starts with a `changed` flag and returns whether it altered the lines. The method then calls it once per object of each document type. Those types are `Payment33` and `Receipt33` lines, `ExpenseClaim.Obsolete_Lines2`, and `Obsolete_Lines` on `SalesInvoice`, `CreditNote`, `PurchaseInvoice`, `DebitNote` and `JournalEntry`. Every object for which it returns true goes into `objectsChanged`, and that list is returned.

The trouble is only the name. "removeObsoleteItems" suggests entries are dropped. Reading the body, it most likely rewrites lines so they point at the right control accounts, so I'm renaming the lambda to `replaceControlAccounts`. I'm choosing a rename over a wrapper or a comment because the lambda is local to this method. A comment next to a misleading identifier would keep the confusion alive at every call site.

The edit touches the declaration and all eight call sites inside `Upgrade150`, and nothing else. Because the lambda is a local variable, nothing outside the method can refer to it, so no other file needs to change. The signature, the body, the order of the loops, and the use of `ToArray()` before iterating all stay the same, so the upgrade output should be identical. I'll also glance at the summary comment above the method to confirm it still describes the step accurately.

No new test is strictly needed. Any existing upgrade test for version 150 should still pass unchanged and keep pinning down which objects come back as changed.